The internal linear-algebra helpers have short, meaningless method names. The routine that solves A·X = B or Aᵀ·X = B from an existing P·L·U factorization is one example. So are the row-interchange helper, the triangular-matrix solve it delegates to, and the LU factorization its doc comment refers to. Reading or reviewing this code means tracing every call to find out what it does. The methods should have descriptive names that say what each one computes, so the solve path reads clearly. Behaviour, signatures, argument order and results must stay exactly as they are.

Refiner has one public method, dow. It takes trans, n, nrhs, the factored matrix a with its offset and leading dimension, the pivot array, and the right-hand sides b, and fills in info. After validating its arguments, the no-transpose path does three steps. It applies the row interchanges to B through linearStepper.kct with a forward increment of 1. Then it makes two triangular solves through boundaryMap.epm, first with the lower factor and then with the upper. The transpose path does the triangular solves in the opposite order with the transpose flag, and then undoes the interchanges by calling kct with an increment of -1. The doc comment says the factors come from JacobianUpdater.jub. None of these names say what the routine does, and that is the whole problem. The code is correct, but every reader has to reverse-engineer it.

I'll rename dow to SolveFactored, because it solves with an existing factorization. kct becomes SwapRows, epm becomes SolveTriangularMatrix, and the doc comment points to FactorizeLU instead of jub. I'm choosing to rename in place, not to add descriptive wrappers that forward to the old names. Wrappers would leave two names for every operation, and these classes are internal and sealed, so there is no outside caller to keep working. The parameter lists stay identical, including the ref on b and the trailing info, so no call site changes beyond the identifier.

The string arguments passed to SolveTriangularMatrix are built with BinderNames.itd and opaque negative integers. Their meaning is unclear from here, so I'll leave those calls exactly as they are. Only the method name changes. Changing the lookups could quietly swap the side, uplo, trans or diag flags and break the solve. The same applies to the pivot increments, 1 and -1, and to the order of the two triangular solves on each path.

The renamed members are used well beyond this file. CoreSolver.FactorBandBlocked, formerly nvc, calls SwapRows for its interchanges. SweepRunnerBase's triangular-system routine calls SolveTriangularMatrix. TriangularBlockSolver calls FactorizeLU on its unblocked path. ConstrainedSolver and other helpers are getting the same treatment. So the declarations in the classes behind linearStepper, boundaryMap and jacobianUpdater have to be renamed together with every caller, or the build breaks. Anything that looks these methods up by string name would still need a look, but I'd expect nothing does.

The tests should pin down that behaviour is unchanged. Factor a small nonsingular matrix whose factorization needs pivoting, then solve with both trans settings and several right-hand sides. The results should match a reference solution to rounding. An invalid argument, such as a negative n or an ldb smaller than max(1, n), should still produce the same negative info as before. Cases with n = 0 or nrhs = 0 should return early and leave b unchanged.